When the generic text output has a configured number length, values whose integer part is longer than that length come out cut short. With a length of 3, 12345.6 is written as "123", which is a wrong value. The whole integer part should always be written.

The long-format path formats the value with F15, which always writes 15 fraction digits. It then takes a Substring of Math.Min(stringLength, MaxLongDecimalNumberFormatLength) characters. That cuts characters rather than rounding, and it has no idea where the decimal separator is. A short requested length therefore chops integer digits as freely as fraction digits. Cutting fraction digits is acceptable precision loss, but cutting integer digits changes the magnitude of the number.

My plan is to find the separator in the formatted string, using DecimalSeparatorPoint or DecimalSeparatorComma depending on decimalPoint. I then take the larger of the current length and that index. This keeps the existing truncation for normal values, so 1.5 with length 3 still gives "1.5". A long integer stops just before the separator, so 12345.6 gives "12345" with no dangling separator. A leading minus sign sits before the separator, so it is kept along with the integer digits. If no separator is found, IndexOf returns -1 and the old length wins, so behaviour is unchanged.

I am not widening the length further or switching to rounding, because the cut-don't-round behaviour is documented and relied on. The existing caveat about an oversized stringLength still applies. I'll tweak the summary wording of MaxLongDecimalNumberFormatLength to say "request", since it is no longer a hard upper bound on what a caller gets back. I'll add a generic-serializer test with OutputNumberLength 3 writing 1.5 and 12345.6 and expecting "1.5|12345\r\n".